The map actions menu shows the wrong icon for the current map type. When the saved map type is Satellite, the button shows the hybrid icon, and when it is Hybrid, it shows the satellite icon. Only plain Map is correct. The button should always show the icon that matches the map type the user picked, so it agrees with the map itself and with the map type chosen in User Settings. Two smaller fixes are also wanted. The "Parcel Boundaries are now ON/OFF" notification shows a user/person icon, and it should show the app's alternate loading background image instead. The menu's hidden-width dimension lookup also needs to build against the project's resource naming.

UpdateMapViewButton picks the icon with a nested conditional on settings.MapDisplayMode. Map gives fa_icon_basic_map. Satellite gives fa_icon_hybrid_map, and every other value, which means Hybrid, gives fa_icon_satellite. The last two branches are simply crossed. The map applies Satellite as MapTypeSatellite and Hybrid as MapTypeHybrid, so the button contradicts what is on screen. The fix is to swap the two results: Satellite maps to fa_icon_satellite and the fallback maps to fa_icon_hybrid_map. I could rewrite this as a switch to match how the map type is applied elsewhere. But the ternary is short and the swap is the smallest correct change, so I keep its shape. One edge case: anything that is not Map or Satellite falls to the hybrid icon. That is right for Hybrid, and it is the only other value the settings picker offers.

In the parcel-boundaries toggle, the first drawable passed to NotificationDialogBuilder().Notify is notification_user_icon. A user icon makes no sense for a parcel overlay toggle. I switch it to loading_backround_alt. The resource name is spelled that way, and I must use it as it is, typos included. The check/uncheck drawable and the message text stay the same.

The slide-in menu reads its width from Resource.Dimen.map_actions_invisible_menu_dp. I change this to Resource.Dimension. I still need to confirm which nested class name the generated Resource class actually exposes in this project, and whether other references to Resource.Dimen need the same change. A test should pin down three things. Each of Map, Satellite and Hybrid should set the matching top compound drawable on mapActionsMap. Toggling parcels should pass the new image drawable to Notify. The menu margin setup should still resolve the dimension without error.